The yeti's sprint decision no longer builds against the updated creature targeting code: its line-of-sight check passes an argument by a parameter name that probably no longer matches. It needs to compile again, and the yeti must still decide to sprint in exactly the same situations.

In the yeti's update routine, the sprint branch calls ClearToTarget with the sprint range, a 30-degree angle and `checkForward: false` as a named argument. It also requires `canSprint`, a target distance between 0.8 and 1.1 of `sprintRange.value`, and more than 2 seconds since the last jump, rage and roar. The targeting signatures seem to have shifted together: the sentinel's AuthSetTarget call is dropping `preferSprint`, and its ClearToTarget call now passes 30 and false by position. So the `checkForward` name probably no longer exists.

I could switch to whatever the third parameter is now called. But passing false by position matches the sentinel and does not depend on that name. Before I do, I still need to confirm that the third parameter is the same bool with the same meaning, and that 30f with false cannot bind to a different overload. The distance window and cooldowns stay as they are. A test should check that the project compiles and that the yeti still sprints only inside that window and after those cooldowns.